The daily login reward keeps its streak wrongly. Only the day of the month is remembered, so a player who skips days or weeks still gets the streak extended. The same day number in the next month also reads as "already claimed today". Pressing the confirm button again after today's reward is collected can pay the coins again. Wanted: only a claim made yesterday continues the streak, any older claim starts it over, and each day's reward is paid once.

Today `getLoginDay` decodes the saved "loginDay" value, which holds day-of-month, streak and a claimed flag. If the stored day differs from `DateTime.Now.Day`, it sets `isGet` false and increments `loginDay`. So a long gap extends the streak just like consecutive days do. A claim on, say, the 15th makes the 15th of next month look like the same day. `isGet` is never reset at the start, so it can keep a stale value. `OnSure` never checks it: it writes the record, closes the panel and calls `AddItem` on every press.

I'll store the full date as yyyyMMdd instead of the day number. `getLoginDay` then starts with `isGet = true`. When the stored date isn't today, it clears `isGet`. If the date equals yesterday's (`AddDays(-1)`), `loginDay` goes to `loginDay + 1`; otherwise it goes to 1. The no-save default "-1_0_0" matches neither, so it still gives streak 1 as before. `OnSure` gets an early path: if `isGet` is set, it just hides the panel and returns. The existing cap that clamps `loginDay` to 7 before indexing `coinNum` stays. A streak stored at 7 yesterday becomes 8 and is clamped there. Saves already written with a bare day number won't match either date, so those players probably restart at day 1 once. That seems acceptable.

The tests that fake a prior claim build it from the day number and need to use yesterday's yyyyMMdd date instead. They should pin down two cases: yesterday's claim at streak 1 shows the day-two reward, and yesterday's claim at day 7 still shows the day-seven amount. A case worth adding is an older date resetting to day one. Another is a second `OnSure` on the same day leaving the coin count unchanged.